The private helper in the Helm feed code that scans a chart's values.yaml for container images is misspelled "FindContaierImagesInValuesYaml". Please give it a correctly spelled name so the code reads cleanly and is easier to search. Behavior must not change.

The helper is a private static method that takes a values.yaml stream, parses it into a YamlStream and returns a list of HelmChartContainerImage. Its only visible caller is in the tar-reading loop, where the entry is copied into a stream, rewound to position 0, and passed to the helper. The results are appended to images, and a catch block surrounds that work. The name drops the "n" in "Container", which makes the method hard to find by search and looks careless next to the correctly spelled return type.

Because the method is private, a rename inside this file should be enough. I rename the declaration and update the one call site together so the build stays intact. I still need to check for any other references, for example through reflection or in tests. No logic changes. Any existing test of image extraction from a values.yaml should pass unchanged, and a new test is not really needed for a pure rename.